The AddressType enum's members are being renamed so that each says it is an address kind: Node, Card and Port become NodeAddress, CardAddress and PortAddress. The ACL wizard's row-tag builder still switches on the old names, so it no longer compiles. It has to follow the new names.

The ACL wizard's row-building code switches on element.ElementAddress.AddressType. Node elements get a MacPortRowTag built from the element alone. Port elements get a MacPortRowTag with the parent element, the port-checked state, SetPortCommand, the MAC data and SetMacCommand. Each is added to elementRowTag only if the element is not already a key there. Once the enum members are renamed, the case labels AddressType.Node and AddressType.Port no longer resolve.

The fix is to rename only the two labels to NodeAddress and PortAddress and keep the branch bodies as they are. Keeping the old names as aliases in the enum would blur the rename, so I'm updating the callers instead. Other consumers are being moved in the same sweep, including card, group and external LAN checks elsewhere. I should search the project for any remaining uses of the old member names. This is a rename with no behaviour change, so the build is the main check. A test that nodes and ports still get their row tags would confirm nothing shifted.